The GX series module class for Modbus RTU has no way to read or change whether Modbus RTU mode is enabled on a slot, so tools cannot configure that setting. Please add set and get support for it, keyed by slot ID, with a retry count.

The class for this module currently only holds its m_Modbus reference and exposes no commands. The device setting for Modbus RTU mode enable is command 0xC9 and carries one byte. The shared base now has ReadFrame and WriteFrame helpers. They build the [slot][0x03 or 0x10][cmd][len][0][payload] frame, retry up to Math.Max(tryTimes, 1) times, and treat a 0x81 reply as a successful write. So I write two one-line wrappers rather than hand-building buffers and loops like the older methods. This matches the AI inhibit frequency and DO stay time accessors that are being added alongside.

The getter sends an empty selector and returns the byte only when the payload is exactly one byte, otherwise null. The setter takes a byte? for symmetry with the sibling setters and calls .Value, so passing null throws instead of sending anything. A test should check the exact frame bytes for both directions, that a non-0x81 reply gives false, and that a payload of the wrong length gives null.